The ScoreManager leaderboard code is hard to read because parameters have meaningless names. The ScoreInfo constructor takes s1 and s2, and AddList takes str, s and ms, so a reader has to trace callers to learn which is the player name, the score field key and the local player's score. Give them descriptive names. Behaviour must not change at all.

AddList parses the JSON string str into JsonData. It first adds an entry for the current player, named "游客" when RegistLogin reports a tourist and ParameterManager.playerName otherwise, with ms as the score. It then adds one entry for each record whose "playerName" is not null and whose value under the key s is not "0". So s is the JSON field that holds the score and ms is the local player's own score. The ScoreInfo constructor just assigns s1 to heroName and s2 to heroScore. I want to rename s1 and s2 to name and score, s to scoreKey, and ms to myScore. I'm leaving str alone because it is plainly the raw JSON text.

Parameter names are local to these methods and C# callers pass them by position, so no call site should need to change. I should still search the project for named-argument calls such as s: or ms: that would break. Because nothing here alters logic, the check is simply that the leaderboard lists the same entries in the same order as before, including the tourist entry and the filtering out of zero scores.